The unit spec class keeps its SFG specification in a private field called `wp`. The name says nothing about what the field holds, and it sits right next to the `SFGSpec` property that exposes it. It should carry a name that makes its purpose obvious. Behaviour must stay exactly the same.

Right now `FenreriaUnitSpec` stores the result of `SFGPresets.GetSfgSpec(sfge, rev)` in a field named `wp`. The string-only constructor sets that field to null, and the public `SFGSpec` property reads it and, from a protected setter, writes it. The doc comment already calls the field "Specifications related to SFG", so the name `wp` is just unclear. I'm renaming it to `sfgSpec`, which matches the comment and pairs with the property.

I'm keeping the property as it is instead of dropping the field for an auto-property. Subclasses or callers probably rely on `SFGSpec` and its protected setter, and a plain rename touches nothing outside this class. I'll still check whether any subclass reads `wp` directly, because that would break the build. This is part of a wider tidy-up of vague local and parameter names elsewhere. No test needs to change. Existing tests should confirm that `SFGSpec` still returns the preset spec, and still returns null for the string-only constructor.